The Halkbank integration method counts saved bank movements in an integer called `x` and also names its caught exception `x`. This makes the code hard to read and inconsistent with the other bank integrations. The counter and the exception variable need clear, distinct names, and the saved-movement counter should be named the same way across all bank integrations. The logged output must not change.

Right now the Halkbank method declares `int x = 0` before walking `hlkhesap.Hareketler`. It increments `x` after each `BankaHareketCanliTempOb.Add` and `SaveChanges`, then logs `x` with " Adet Hareket Kaydedildi." The outer `catch (Exception x)` reuses the same name for the exception. That compiles because the scopes differ, but someone reading the code has to stop and work out which `x` is meant. The other bank integrations (Akbank, Denizbank, Fibabanka, Teb, Ziraat Katılım) each use their own ad hoc counter name, such as `a`, `akbankdurum`, `yenihesapdk` and `hcnarti`.

I'm renaming the counter to `hareketsayisi` everywhere, which says what it counts, and renaming the exception to `ex`. This is a pure rename. The log text, the count semantics (only inserted rows are counted) and the exception message passed to `Logyaz` all stay the same. A test or manual check only needs to confirm that the "Kaydedildi" log line and the error log still produce the same strings.